Skill_F100021 is meant to cut the healing that enemies receive. Right now it sets the beCure penalty on the skill owner's own side, so the wrong units are weakened. The cut should land on every living enemy and keep applying while the skill is active.

Today PropertyHandle calls SetRoleProperty("beCure", -0.8f). That probably puts the -0.8 healing penalty on the owner rather than on the opponents the skill is aimed at, so the effect lands on the wrong side. I want to store the value in the skill's own beCure entry, K("beCure").baseValue, so the tip still reads the same number. I also set index and turn on a one-second cycle with isCycleLoop. Then CycleLoop walks MissionManager.GetAllSurvivalAlly(true), which I take to return the living enemies, and gives each one a one-second Buff carrying K("beCure").value.

A short buff renewed every tick beats a permanent one-time change for two reasons. Enemies that spawn later pick it up, and the effect ends on its own once the skill stops ticking. Giving each buff the skill's id should make a new buff replace the old one instead of stacking. AddBuff's handling of a repeated id still needs a look. Tests should check that enemies and not allies get the penalty, that it does not stack over several ticks, and that it wears off after the cycle ends.